The Tuple classes in TorvaRio.DataSheets.Util throw a NullReferenceException from GetHashCode whenever any item is null. Equals already handles null items, so two tuples such as (null, "a") compare fine, but the moment one is used as a dictionary key, put in a HashSet or grouped on, it crashes. This applies to every arity from one to five items. Hashing should accept null items, and tuples that compare equal should hash equal. The documented hash values for non-null items should stay as they are.

Each Tuple class in this namespace builds its hash by calling GetHashCode directly on every item. The single-item version returns Item1.GetHashCode(). The two-, three- and four-item ones fold the items left to right with the multiplier 397. Equality, however, already goes through ObjExts.Equals for each item. So the two halves of the contract disagree about null: Equals accepts it, while GetHashCode dereferences it and throws. Any tuple holding a null reference is unusable as a hashed key.

The cleanest fix mirrors what Equals does. I'll route every item's hash through ObjExts.GetHashCode in all five classes, so one helper owns the null policy for both equality and hashing. I could write a null-conditional with a fallback of zero in each class instead. That would repeat the same expression fifteen times across the arities, and it could drift from whatever rule ObjExts applies to null in Equals. I still need to confirm that ObjExts.GetHashCode accepts an unconstrained generic argument and returns a fixed value for null. For non-null values it should probably delegate to the object's own GetHashCode, so that existing hashes do not move.

If it delegates that way, the folding arithmetic and the doc comments stay accurate. Item hashes 2 and 5 still give 799, and 1, 2, 3 still give 158406, because only the source of each item's hash changes. The multiplications still run in the default unchecked context, so overflow wraps exactly as the comment says. Value-type items go through the generic helper as well. I'll check that it doesn't box them needlessly, though correctness doesn't depend on that.

Nothing else should need touching. Equals in every class already uses ObjExts, and callers keep calling GetHashCode the same way. Dictionaries keyed on tuples that never held nulls will see identical hash values.

Tests should cover several cases for each arity. GetHashCode must not throw when any single item is null, and must not throw when all items are null. Two separately built tuples with null in the same position must be Equal and hash to the same value. The documented examples for the two- and three-item tuples should be asserted with items whose hash values are known, so the fold order is pinned down. A dictionary lookup using a tuple that contains null is also worth a test, since that is the real scenario that crashes today.